The wall and ceiling layer selectors still pass the old all-caps names WAND and DECKE from HB_ObjectType. The shared type definition now uses different member names, so these calls need to use the current ones. The goal is for the dialog to compile and load the right layer data again.

When the dialog initialises, it sets the masks on textEditHoehe and then fills xctrlLayerSelectionWand and xctrlLayerSelectionDecke. It does this by calling loadLayerData with garvotor_interface_oberbauten3D_Definition.HB_ObjectType.WAND and .DECKE. The HB_ObjectType enum in solsaBex now names its members in mixed case, with Wand and Decke as the wall and ceiling entries. Other callers already refer to HB_ObjectType.Wand and HB_ObjectType.Decke. So the uppercase identifiers probably no longer resolve, and this file will not build until they are renamed.

The fix is to switch both calls to Wand and Decke. I keep the class-qualified form the file already uses. I could add a using static for the definition class instead, as some sibling files do, but that would touch more than this needs. The wall selector maps directly to Wand. For the ceiling, Decke is also the value now used in places that previously asked for Deckenplatte, so it should be the right choice here.

A check should confirm that both selectors list the same layers as before for wall and ceiling. The rest of the project still needs a look for any remaining uppercase or removed enum names.